The biohazard list reports a total equal to the number of rows on the current page, not the number of matching records. With a page size of 1 and two matching entries, the grid shows a total of 1, so paging breaks. The total should count every non-deleted record that matches the name, order, family and genus filters.

Right now the list method builds one paged select with the optional filters (BioName as a like match, OrderId, FamilyId, GenusId) and runs it with the query object as parameters. Then it sets model.total to model.rows.Count. As the existing comment says, that is only the page size, because no count query runs. The grid then thinks there is never more than one page. I need a second statement, a count of rows from [dbo].[Biohazard] where IsDelete<>1, with the same filter fragments, run through dapper.FirstOrDefault<int> with the same query object. That is better than counting in memory, which would mean fetching every row. The filter clauses have to stay word for word the same as the paged query's, or total and rows will disagree. The builder for the count probably still needs to be declared next to builder. The stale comment about total goes away.

The test should insert two entries whose names share a prefix. It should request page 1 with one row per page and check that total is 2 while rows holds a single item. Cleanup then has to delete every matching row, not only the first id.